In SetsViewer, the View > Summary toggle resizes the form using hard-coded widths. These repeat the values of the width constants, and one constant's name is misspelled. The toggle should use the named widths so there is a single place to change them. Behaviour should stay the same.

Right now menView_Summary_Click sets this.Width to a literal 256 when the summary is checked and to a literal 548 when it isn't, then flips Checked. The class already defines formWidthWithoutSum = 256 and formSWidthWithSm = 548, but the handler ignores them. A comment is there partly to say the numbers match those constants. That is exactly the kind of duplication that drifts: change a constant and the toggle silently keeps the old width.

I'll rename formSWidthWithSm to formWidthWithSum so it pairs with formWidthWithoutSum, and point both branches at the constants. Then the comment can drop the numbers and just explain the Checked semantics. The values are unchanged, so the resulting widths in both states stay 256 and 548. I should check for any other references to the old constant name elsewhere in the file before renaming. A simple test would toggle the menu twice and assert Width equals each constant in turn.